Calling GetHashCode on several range/filter classes throws a NullReferenceException when an optional string field is unset. In this class that means the vendor payment number and voucher number bounds. Hashing an object should never fail because a field is empty: these objects may be put in dictionaries or compared. Unset fields should simply contribute nothing to the hash.

Right now GetHashCode XORs together the hash of every field. The operator fields (MeepVendorPaymentNumberOp1/Op2, MeepVoucherNumberOp1/Op2) are probably value types, so they are fine. But MeepVendorPaymentNumber1/2 and MeepVoucherNumber1/2 are reference types, probably strings, and can be null when a range bound is not set. Calling GetHashCode on a null one throws. I'll guard each of those four with a null check that yields 0. That keeps the existing XOR scheme and the field order, so hashes for fully populated objects stay the same. I'm not switching to HashCode.Combine or a new hashing helper. The same pattern recurs in sibling classes: checkbook IDs, status users, MeAlert, batch fields, and the MultiBatchManagement and MICR dictionaries. Those get the identical inline fix, and any other nullable reference fields in them still need a look.

A test should build an instance with all four number fields null and confirm GetHashCode returns without throwing. It should also confirm that two equal instances with nulls hash the same. It should also check that a populated instance still produces a stable hash. Equals probably should also tolerate nulls, which is worth verifying.